The editor and the rest of the plugin code address several engine parameters by bare numbers: 25 for the de-esser amount, 26 for its frequency, 27 for the loudness target. The same slots are also addressed by raw indices for the EQ bands, compressor settings, stems and multiband bands. These numbers are repeated across files with no visible link to the engine's layout. If the layout shifts, call sites silently edit the wrong parameter. I want every such reference to go through the engine's named parameter positions, so that each place reads by meaning and follows the engine if the layout changes. Nothing the user sees should change.

In the master editor, the de-esser and de-esser frequency knobs are created with the literal indices 25 and 26. The loudness-target NumericUpDown reads, writes and resets parameter 27 in three places: initial value, ValueChanged handler and reset action. RefreshControls reads 27 again when the box does not have focus. The conversion itself, (LUFS + 24) / 18 on write and MasterEngine.Value on read, is correct, and it stays as it is. The weak part is only the addressing. MasterEngine already exposes named positions such as DeEssFrequency and LoudnessTarget, and its own Value switch uses them in some cases. So the editor and the engine can drift apart without anything noticing.

The cause is simply that the names exist but only some call sites use them. The fix is to use MasterEngine.DeEss, MasterEngine.DeEssFrequency and MasterEngine.LoudnessTarget in the editor. The reset default becomes MasterEngine.Defaults[MasterEngine.LoudnessTarget]. Inside the engine I expect to finish the job too: the Value switch uses DeEss, Eq1, Eq2 and Threshold instead of 25, 28, 31 and 34. Unit uses Parallel in place of 37, and the unitless range from 9 ends at StemStart rather than 13. The first expression also drops a duplicated 25 alongside DeEss. The rest of the constant-for-literal replacements go as follows. The plugin's Magia code reads LoudnessTarget, and stem configuration starts at StemStart. The multiband processor uses LowCrossover, HighCrossover and BandStart. The precision editor uses Eq1/Eq2 plus offsets and the compressor and finishing names. The preset-applying code uses the three de-esser/target names. While I am there, the editor rect uses the editor's view dimensions and the 0.3 true-peak margin gets a name on the engine.

I could add a separate constants class on the editor side. But the engine is where the layout lives, and it already holds these names. One source is better than a second table that can also drift. I leave the remaining literal indices in the editor (Drive 0, Teto 4, compare 5, peak guard 11) for now. They are outside this scope, and switching them needs names I have not checked yet.

Edge cases: the gain and Q slots of the EQ bands sit at Eq1+1, Eq1+2 and so on, and the names have to match the old numbers exactly. For example, Eq2 must equal 31 and BandStart must equal 46. Otherwise the precision dialogs shift by one. The same goes for the Unit condition. Replacing i<13 with i<StemStart holds only if StemStart is 13, which the stem comment ("starting at 13") suggests. I still need to confirm every constant's value in MasterEngine before relying on it.

A test should pin the constant values against the expected positions. That means DeEss 25, DeEssFrequency 26, LoudnessTarget 27, StemStart 13 and BandStart 46, or better, a check that each name maps to the right Value and Unit outputs. For instance, Value(LoudnessTarget, 10/18) is about −14 and its unit is LUFS. Value(DeEssFrequency, 0) is 4000 with unit kHz. Unit(DeEss) is "%". The editor's loudness round-trip should also be covered: writing −14 stores about 0.556 and reads back −14.